Search results for CMake backtraces lose entries or show the wrong text. Each frame should resolve to the actual file it points at, show the text of the referenced line, and prefer what is open in the editor (including unsaved edits) over the copy on disk. Frames from the same file should still be grouped under one document entry, including for paths that have no local copy.

Right now each frame's browse settings come from `project.GetBrowseSettings(f.RawFilePath)`, and the text to read is taken from `GetDocumentDirectory()`. Going by its name, that probably gives the containing directory rather than the file. Reading that through `VCMonitor.TryReadAnyTextFile`, or through the cast to `IDocumentServices` and `GetUnderlyingTextFile`, then likely yields nothing. The "Failed to open" exception fires, and the surrounding catch swallows it, so frames quietly go missing. I'll take `GetLocation()` instead, keep the `HasPath` guard, and read lines through the project's `QueryBuilder`. `GetOpenDocument` comes first so open editor buffers win, with `GetParseContext(d, false)` as the fallback. That avoids reaching into `VCMonitor` through an interface cast.

The grouping key also moves off `GetDocumentPath()`. It becomes a `DocumentPath` built from `LocalPath`, falling back to `Path` when there is no local path. That way remote or unmapped files still get a stable key, and `GetOrInsert` keeps one `DocumentEntry` per file. The zero-based versus one-based line handling stays as it is.

Tests should check three things:
- A frame yields its exact line text.
- An open, modified document's text is used over the disk copy.
- Two frames in one file share a single `DocumentEntry`.

I also want cases for a path with no `LocalPath`, and for a line number past the end of the file, which should still drop just that frame.